Each time this code path runs, it attaches another anonymous mouse-up handler to the page that re-enables hit testing on the control grid. These handlers are never removed, so they pile up and keep the control referenced. A mouse release should restore hit testing once, without leaking handlers.

Right now, whenever this branch runs, it subscribes a new lambda to pageControl.MouseLeftButtonUp. The lambda sets controlGrid.IsHitTestVisible back to true if the grid exists. It is anonymous and never unsubscribed, so every pass adds one more handler. The page probably outlives this control, so the control stays reachable through the page's event, and each mouse-up runs every handler ever attached.

I'll turn the lambda into a named instance method so it can be unsubscribed. Before subscribing, I unsubscribe it first, so repeated passes leave exactly one handler. The handler also removes itself from the sender on its first call, because it only has to undo one pending disable. The null check on controlGrid stays. A test should run this path several times, fire one mouse-up, and check that the grid is hit-test visible again. Firing a second mouse-up should then invoke nothing.